When a Jira field with a parent/child value arrives with a child entry that is not an object, or that lacks the expected attribute, the mapping throws instead of handling it. This happens for both compound (option-style) values and email-based user values. Such a malformed child should simply drop that element, so that one odd value does not abort mapping the whole field or issue.

Right now, for compound values, once `HasChildValue` is set and `jiraValue[ChildValueAttributeName]` is non-null, the code indexes straight into the child with `CompoundValueAttributeName` and calls `Value<string>()`. The user path does the same with `"emailAddress"`, and a comment there says the child must be an object carrying that attribute. Nothing enforces that. If the child is a primitive token, indexing it with a string key throws. If the child is an object missing the key, the indexer returns null and the extension call on it probably throws as well. Either way one bad child blows up the conversion.

I'll cast the child to `JObject`. If the cast fails, or the attribute is absent, I return null for that element, which is the "drop it" outcome. A null child still just yields the main value, as it does today. I'd rather drop the element than fall back to the main value alone, because a half-formed "parent" value would silently misrepresent the data. I'll update the user-path comment to match. Callers presumably already tolerate null elements, but that still needs a look. Tests should cover the following for both paths: a primitive child, an object child missing the key, a valid child producing "main - child", and an absent child producing just the main value.